With the chart legend at the top and more than four series, the fifth entry should start a second row at the left edge, under the first entry. Today it is not placed there, so wrapped legends look misaligned and hard to read.

The existing tests only check that a legend mark appears above the canvas when the legend is at North. Nothing pins down where entries go once the first row is full. Probably the legend is laid out as four columns across the canvas width. The wrap to a new row then likely carries over an x offset or column index instead of resetting to the first column, so the fifth entry lands away from the left. I still need to check the legend layout code in the chart to confirm the cause. The fix should reset the column when a row wraps; it should not adjust the fifth entry as a special case.

The test should build a 640×384 Chart with LegendPosition North, no legend border and XAxisMax set. It adds five XY series with no scatter shape, coloured blue, green, blue, green and red, so that red appears only in the fifth mark. It then scans the area above CanvasRect.Top for red pixels. At least one must exist, and every red pixel's x must fall between canvas.Left and canvas.Left plus a quarter of the canvas width.